The stock-location structure (product, area, shelf, location, warehouse, column, height, position, quantity) and the suggested-location structure (rule key, warehouse and product grouping fields, location, shelf, area, result) are probably declared in more than one place. This likely blocks a clean build. Each type should be declared exactly once, and the existing fill and lookup functions must keep returning the same fields.

This file declares UbicazioneGiacenzeProdotto and UbicazioneSuggeritaProdotto inline in PWKernel, next to the functions that fill them. RiempiStrutturaUbicazioneSuggeritaProdotto builds one from the rows of a DataRow enumerator, and the stock-row filler does the same for the other type. The project is moving structure declarations out of the files that hold the logic. Other classes, such as the calendar, request and production-order types, follow the same pattern. So these two are probably now declared a second time, which VB rejects as a duplicate declaration. I plan to delete the inline declarations and leave every function here as it is. I will not rename or alias either type, because callers and the return signatures already use these exact names.

Before deleting, I need to confirm that the other declarations match field for field, with the same names and types. That includes Result As TelnoVan.TelnoVan.stResult, Int32 for Chiave, and Decimal for Quantita. Any mismatch would break the fillers quietly. The XML summaries that describe the structures will end up directly above the stock-row filler's own summary and directly above RiempiStrutturaUbicazioneSuggeritaProdotto, so they need a look afterwards. To check the work, a build should succeed. A test should confirm that filling from a row gives the same values as before. It should also confirm that the suggestion lookup still returns Chiave 0 when nothing is found, and that a DBNull in a column still gives the default structure.